Across the Fiori runtime code, many methods copy a value into a local variable only to return it or pass it on right away. CreateTempLandscapeService is one of them. These throwaway locals add noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

CreateTempLandscapeService copies sapNwbcUrl.User into userParam and uri.Authority into authority. It then builds a LandscapeServiceFiori into a LandscapeService local named service and returns that local. None of these locals is used more than once or adds a name that explains anything, so I can return the object initializer directly. In it, Name reads uri.Authority and User reads sapNwbcUrl.User. ToBeSaved false, IsInvisible true, Url as uri.GetLeftPart(UriPartial.Path), Language and Client all stay as they are. The declared return type is still LandscapeService, so the object returned and what callers see do not change.

The same cleanup runs across the other runtime files: script getters, the joule bridge script, and the FioriRuntime.Instance event calls. I should keep it purely mechanical, so no evaluation order or null-handling changes anywhere. The type parameter is unused here and remains so. No new test is needed beyond making sure existing coverage still passes, ideally one that checks Name, User, Url, Language and Client on the temporary service.